The counting screen misbehaves when a code and a quantity are entered and OK is pressed. An invalid or blank code is accepted as long as the quantity is positive, and the typed quantity can be wiped before it is read. Closing the screen should also always go through, so the counts get stored.

The validation routine builds a `result` flag in stages. The quantity stage, run when `sender` is `edQuantidade` or `btOK`, assigns `result` outright from `Quantidade <= 0` (unless `Contagem` is "4"). That throws away any failure the code check set earlier, so a blank code with quantity 5 passes. I'll OR the quantity condition into the existing `result` so an earlier failure survives. There is a second problem in the code lookup branch. When `edQuantidade` is enabled it clears `edQuantidade.Text` whatever the sender is, so a validation fired from OK or from the quantity field empties the number just before `StrToIntDef` reads it. Clearing should only happen when the code field itself is being confirmed.

`Contagem_Closing` can probably arrive with `e.Cancel` already set by a validation failure, which would block the close and skip storing the data. I'll reset it to false at the top so closing always proceeds. Tests should check that a blank code with quantity 5 shows "Código inválido!". They should also check that informed quantities ("5" then "3" for A) are saved correctly, and that closing writes the file in every mode.